The SPED ICMS/IPI generator tests only cover a clean month and a client without a CNPJ, so most of the run is untested. I want tests for the other paths. Invalid records should be reported and then fixed from the tabs. A totalizer difference should be shown and the run cancelled. The derived source data should be prepared. NF-e keys should come from the web service when GeraNFE is on. The Inventário tab should validate and write its file. Base-registry validation and the reports zip need tests too. Writing these exposes bugs that the tests should keep fixed.

The test helper `Escriturar` opens `GeradorSped`, sets March 2022 and presses "Continuar". It sends every dialog to a caller-supplied answer, except the generator form itself: for that form it returns false straight away. As a result, a test can never act on the generator in the middle of a run. The totalizer case needs exactly that, because the "Cancelar" that ends the run is `btnCancelarEscrituracao` on the generator, not a message box. So I let the generator through to the answer as well, still without recording its text as a message. Each test's answer then decides what to do with it. The existing answers, like `Ui.Click(d, "OK")`, probably do nothing harmful on the generator, but I still need to confirm that. I also add an optional `depois` callback that runs after the run finishes but before the form is hidden, so a test can use the tabs once validation has stopped the run.

`MesValido` is repeated in every test, together with the same expected file path and its deletion. I make it delete the March file and return the path. That way each test starts without a leftover file, and the assertion that the file is absent actually means something.

The tab-correction test edits the first grid row of `ucChaveAcesso1` and `ucDeterminaEcf1` and presses "Gravar". In the saving code, `grdRegistros.EndEdit()` probably leaves the bound row view still in edit, so the row never reaches `Modified` and nothing is written. Committing through the binding context's `EndCurrentEdit` fixes this. The test should pin the full validation report and the stored key, plus the ECF serial together with the model the save fills in.

The inventory test uses the Inventário tab's own button. Two problems show up there.

- The inventory file name is built from `Globals.DtInicial`/`DtFinal`, but that tab sets no period. The name should follow `Globals.DtInventario` instead. So the shared name builder should take only the base name and add the CNPJ.
- When the check fails, the failure path re-enables the escrituração button rather than the inventory one. My wait on `btnGerarInventario.Enabled` would then never finish.

The test runs once with an unregistered product, which should be reported. It then deletes that item and runs again, and reads the file path from the final message. It should assert the file name and the H005 line.

Base-registry validation in `ucValidaCadBase` treats a returned table with no rows as if there were company data. I guard on the row count. The test enables every checkbox and asserts the report sections in order.

For GeraNFE, I reserve a free loopback port, record its URL in `PARAMETROS`, and start the fake key service on it. The test then checks that the key lands in NFFAT and appears in the C100 line. The data-preparation test pins what `PopulaDadosBO` fills in: the item's VL_OPR, the coupon item's product, CST, CFOP and share of the discount, and the next reduction's first COO. A check that `ucBloco0` remembers "1 - Outros" goes into the valid-month test. The reports-zip test stays skipped until the two missing report DLLs are available.